When a path is stored relative to the project folder, it comes back entirely lower case, and any path rebuilt from it is lower case too. Stored and rebuilt paths should keep the case the user or the file system gave them, for example the run folder "New Run".

Today GetRelativePath lowercases both FullPath and BasePath before anything else. The comments say this is done so that the IndexOf() lookup matches paths typed in mixed case. The cost is that the relative path it returns, and every full path rebuilt from it later, is lower case. So a file under "Runs\New Run" comes back as "runs\new run". That breaks exact comparisons against the real path, for instance the actual TBD file path of the current run, and it shows the wrong names to the user.

I plan to drop both ToLower calls and keep the rest: the trailing-separator trim on BasePath and the later base-path lookup. The catch is that a BasePath differing only in case from the start of FullPath may no longer match. The matching step probably needs a case-insensitive comparison that leaves the original strings alone, and I still need to check it. A test should generate a new run and assert that the stored actual TBD path equals the mixed-case path exactly.